The ink renderer that paints the row list's cursor still has meaningless member names: a static flag called akw, a quality setter called alb, a gradient fill with a long hex-like name, and a release method called ala. Callers in the row list read as gibberish, which makes the cursor-rendering path hard to follow and maintain. These members should have descriptive names, with behaviour unchanged.

InkRenderer has four members whose names say nothing. The static bool akw is documented as set only while the list renders its cached cursor image. alb stores a RenderQuality. The hex-named method sets the graphics quality through RoundRectPainter and fills a rounded gradient from the ink's four colours with a border. ala is an empty release method. In RowListControl the cursor path sets akw, calls alb with RenderQuality.Best, calls the fill, then clears the flag. Disposal calls ala. I am renaming them RenderingCursorImage, SetQuality, FillGradient and Dispose so that they match the doc comments and RoundRectPainter's own names.

This is a pure rename, so I am keeping the bodies, the internal visibility and the static nature of the flag exactly as they are. Naming the method Dispose without implementing IDisposable is a little odd, but it states the intent, and I'm leaving the interface question alone. Every caller has to be updated in step: the cursor render block and the teardown in RowListControl. A search across the project should confirm no other references to the old names remain. The build succeeding is the main check. Any existing cursor-rendering test should pass unchanged.